The request packet classes hard-code their operation code and parameter codes as bare numbers. Examples are 157 for the display-state request, 118 and 16 for its parameters, and 11 and 80 elsewhere. Readers have to memorize what each number means, and a typo or a drifting value goes unnoticed. The packet definitions should refer to named codes so the wire protocol is self-describing and consistent across requests.

Today the display-state request returns the literal 157 as its operation code. It tags `_manualState` with parameter code 118 and `_autoState` with 16, each spelled as `(byte)` literals with a redundant `(bool)false` cast. Parameter 16 is shared with other requests that carry a type byte, such as the target-marker and matching requests. So it should come from the shared `ParameterCode.Type` enum member. I'll import `Scm.Common.PacketCode` and return `(byte)RequestCode.PlayerDisplayState`. I'll also drop the `(bool)` casts, which do nothing.

Code 118 is left as a literal. I don't want to invent a name for it without checking that a matching `ParameterCode` member exists. The matching request keeps 168 literal the same way. The enum values must equal the old numbers exactly, or the wire format silently changes. A test should serialize the packet and assert that the operation code is 157 and the parameter keys are 118 and 16. Sibling request classes get the same treatment in parallel.